When a stage is cleared, the player should come to a full stop while the clear screen, best-time and submission messages show. Right now the player's run speed is not reliably left at zero after clearing, so the player can keep moving behind the results screen.

In GameHUD's stage-clear coroutine, the code computes the final time, sets player.m_RunSpeed to 0, then yields for 0.1 seconds before handling rating and submission. gameIsGo stays true through all of this. Some per-frame logic probably runs while gameIsGo is true and writes run speed back, which would undo the zeroing. I still need to check where gameIsGo is read to confirm that. The simplest fix is to set gameIsGo to false right before zeroing the speed, so the "game running" state ends when the clear starts. I prefer this to changing each reader of the flag or zeroing the speed again after the yield. I also need to look at the other places that read gameIsGo, probably the timer and input. Stopping them is probably correct, because the clear time is already captured in myNewTime and the minGet/secGet/msGet values before this point.

In JobTests, after "wait 5", the test already checks that StageClear, NewBestTime and TimeSubmitted are shown. It should also assert that the Player's FirstPersonController has an m_RunSpeed of exactly 0f at that point, which is well after the 0.1-second yield. The existing checks on the clear-time label and the sec8/ms8 PlayerPrefs should still pass, which confirms that the displayed and saved time is unaffected.